The code is cluttered with explicit casts to types the values already have. Field lists cast each item's ColumnDef to WSBSystem.ColumnDefine, and the translation language checks cast LangList enum values to the same LangList type. These casts add noise and hide intent. They should go, with no change in behaviour.

In both loops over CurrentFieldsList.Items, each WSListOptionItem's ColumnDef is cast to WSBSystem.ColumnDefine before it is added to cardlist. I take it that ColumnDef is already typed as WSBSystem.ColumnDefine, though I'll confirm that on the item class. If so, the cast does nothing and only suggests a conversion that doesn't happen. I'll drop it and assign item.ColumnDef directly.

I'm not touching the foreach loop's own implicit cast of each item to WSListOptionItem, because Items holds objects. The same cleanup applies in the translation code, where BaiduTranslation.LangList.BAIDU_ZH and BAIDU_ARA are cast to their own enum type. If ColumnDef turns out to be object or a base type, removing the cast would break the build, so a clean compile is the main check. A test need only confirm that the produced column lists and the language or flow-direction choices are unchanged.